The Midori micro-app opens its home without being told which customer, session or house to show. Opening it from a consumption widget should set it up for that widget's house first. A member should also be able to reach the loyalty area from the Midori tab, and this needs a test.

Today LaunchMidori takes only isInHomePage and a url and calls ShowMicroAppHome directly, so the micro-app never learns the client code, the JWT or the house behind the tapped widget. The control that handles the tap already has the stackLayout, and its BindingContext is probably the MidoriHomeWidget. I'll pass that widget through and call ConfigureMicroApp with the current user's ClientCode, the JWTToken and the widget's IntentParams["house_id"]. The home opens only if ConfigureMicroApp succeeds, which is better than showing a home that isn't configured. One edge case: if the binding context is not a MidoriHomeWidget, the cast gives null and reading IntentParams fails. The try/catch around the call probably handles that, but I should check.

In the tests, the device event text for opening the micro-app now includes the contract as well as the house, so that assertion needs the "(contract 40123)" suffix. I'm also adding a test for the Midori tab: after logging in, tapping "[ Joined ]" should land on LoyaltyWebViewPage with the loyalty homepage URL. On the card, the activation and coming-soon states should show MonitorConsuptionMidoriCard and hide carouselMidori.